Opening the costume (fashion) screen from the server's dress list crashes with a NullReferenceException when the screen looks up the "nan" and "nv" children of the sky box effect. The screen should open reliably so costumes can be bought, worn and taken off.

Right now, UIFashionMainOther's setup creates the sky box with ResourceManager.CreateInstance("prefab/scene/shizhuangbox.prefab.fab", EParentType.Effect) and the default options. It then immediately calls GetRenderObject().transform.FindChild("nan") and FindChild("nv") and dereferences .gameObject. With the default options, the render object probably does not hold the real prefab's hierarchy yet when this runs, so FindChild returns null and setup throws. The fix I choose is to request a direct load, so the children exist when they are looked up. I could delay the lookup until the asset arrives, but that would spread null checks for m_BoySkyBox and m_GirlSkyBox through every place that toggles them. I still need to confirm that the other positional arguments I pass (false, false, true, 0f) match the defaults, so that only the loading mode changes. A short comment explains the extra arguments.

On the FashionManager side, the checks for open UIPartnerConfig and GuildMain screens should use Instance(false). Those checks should only notice a screen that is already open, not create one. The currently skipped FashionIsBoughtAndWorn test can then run. It should check that the purchase box names "Knight Garb" and "Knight Charge". It should also check that pressing btn_jinjie on a worn costume sends CS_UpDressList with Type 2, which takes the costume off.